Starting the shell logged out in a UI test is not a clean start. An earlier test's session can leak in, because shells stay alive through logout and the process-wide menu still holds that session's modules. Each test should begin as in a fresh process.

Today StartShellLoggedOut starts the app process, logs out through AuthManager on the main thread, and only then finishes every activity before launching ShellActivity. So the previous test's shells are still alive while the session is torn down, and they probably react to the logout. The menu is process-wide, so it also keeps the primary modules of the earlier session. A later test can then see stale menu entries or requests for the previous workgroup. The clients test, which now checks that no group-20 requests happen before it switches to Harbor Health from the drawer header, depends on this.

I move Launcher.FinishAll ahead of the Logout call, so the old shells are gone before their session ends. After logout I publish a UserSessionMessage with Authorized and an empty PrimaryModule list on the IMessageHub. That mimics a new process whose menu holds no modules. I do this instead of reaching into the menu's internals, since the menu presumably rebuilds itself from that message. I still need to confirm that its subscriber empties the menu on an empty list and triggers nothing else. A test should pin down that the clients flow issues no requests for the other workgroup.